The SimUI form code has several misleading or misspelled names that make it harder to read and maintain. "UpdataDataConnectionControls" is a typo. "SetTextColor" actually sets the control's background colour, not its text colour. The wheel-suppression handler for cmbLabelType is still called "comboBox1_MouseWheel". The three low-level status strings are named "...Enabled", although they hold a "DISABLED" suffix or an empty string, not a flag. The error messages also call ToString() on a name that is already a string. I want these names to say what the code does, with behaviour and message text unchanged. The sibling HWTesterUI form should follow the same naming.

Today the display timer walks every control through UpdataDataConnectionControls. That routine matches RadioButtonDC, SwitchSimCntrlDC and TextBoxDC by exact type and pulls values from the server-to-client parameters. The connection handler calls SetTextColor with SystemColors.Control or Color.Yellow on txtConnectionStatus. Its own summary says it sets BackColor, so the name contradicts the body. The combo-box wheel handler swallows the event so the selection can't be changed by accident. Its name refers to a comboBox1 that the registration line doesn't use; it is attached to cmbLabelType. The check-box handlers assign sContReadEnabled, sContWriteEnabled and sWatchDogEnabled either "" or text such as " - Reading DISABLED". UpdateLowLevelStatusText then concatenates them into the cgrbLowLevelControl header. Calling a field "Enabled" when it holds a suffix that is non-empty only when disabled reads backwards.

None of this is a functional bug. The cost is readability: a reader of SetTextColor would expect ForeColor to change. So the fix is purely renaming. It is not a change in behaviour, such as making the method also set ForeColor or turning the strings into booleans. Booleans would push the suffix text into UpdateLowLevelStatusText, and that is more churn than the confusion justifies. I'll use UpdateDataConnectionControls, SetBackColor, cmbLabelType_MouseWheel, and the "...Status" suffix for the three strings.

Dropping .ToString() on cntrl.Name is safe for the message text. Control.Name is already a string, and in a concatenation a null string becomes empty instead of throwing. So the message comes out the same and is marginally more robust. The catch blocks themselves stay as they are. The IOException-only catch in the radio-button branch still lets other exceptions escape, unlike the catch-all branches. That is outside this change.

Renames only compile cleanly if every reference moves together. SetBackColor's recursive Invoke delegate must call the new name, or it would point at a method that no longer exists. The three string fields are declared in the SimUI designer-side partial, so those declarations change alongside the handlers. The MouseWheel subscription in the constructor must name the new handler. HWTesterUI has parallel copies of all of these and gets the same renames. While there, its connect handler's hard-coded connectToPort = 38002 can read HWTesterUIconnectPort, which holds the same value. The summary comment on that field then needs to stop claiming the handler ignores it. I'll also grep both projects for any remaining references, including designer files and the other partial classes of these forms, since those aren't all in front of me here.

There are a few edge cases. The exact-type comparisons in UpdateDataConnectionControls are untouched, so derived controls still fall through. The double space in "Low Level Control  - Reading DISABLED" comes from the literal trailing space plus the suffix's leading space. Renaming the fields doesn't alter that. The wheel handler in SimUI still casts to HandledMouseEventArgs directly. HWTesterUI pattern-matches instead, and I'm leaving that difference alone.

For verification, the solution must build with no stale references. A test or manual check should confirm a few behaviours. Toggling each of the three check boxes should produce the same group header text as before, in read, write, watch-dog order. Connecting should turn txtConnectionStatus's background to the Control colour, and disconnecting should turn it yellow. The mouse wheel over cmbLabelType should still not change the selection. The GetValue failure message should still include the control name.